In AecDtlUK, the step that hands the jig's bookends-block result to the recipe stores it in a one-use temporary variable, `recipe_ReturnStatus`, and then assigns it. That extra name adds noise. The code should read as one direct assignment while behaving exactly as it does today, exceptions included.

Today the code calls `aecDtlApplication.Jig.BookendsBlock(startBlock, endBlock, repeatBlock)` and keeps the `AecDtlPromptStatus` it returns in a local, `recipe_ReturnStatus`. The next statement copies that local into `aecDtlApplication.Recipe.ReturnStatus`. The local is never used anywhere else, and its odd snake-case name is unclear and adds nothing. I plan to assign the call's result straight to `Recipe.ReturnStatus`.

Behaviour should not change. The call still runs before the assignment. If it throws an `Autodesk.AutoCAD.Runtime.Exception`, the property is still never set, and the same catch block handles the exception. The comment about the jig result becoming the return status still describes the code correctly. No other code refers to the local, so nothing else needs to change. A regression test would check that the recipe's `ReturnStatus` equals whatever `BookendsBlock` returns. It would also check that when the call throws, the status is left untouched.